The content structure converter is hard to read because its names are unclear. The public Convert method takes a parameter named playLooped, then copies it straight into a local called nonstop, while its doc comment talks about nonstop mode. The static-content branch uses throwaway names such as cc and tmp, and the schedule helper takes an abbreviated sttcCnt. I want the code to say what it means, with one consistent name for the looping flag and descriptive names elsewhere. Behaviour must stay exactly as it is. This matters because the class is revised code that others will maintain.

Right now Convert(sett, containerSize, playLooped = false) does nothing with playLooped except assign it to a local nonstop. Everything after that, including the recursive converter call and Convert_PreparedContentFromSchedule, uses nonstop. The XML param tag names playLooped, but its description is about nonstop mode. So there are two names for one concept. The cleanest fix is to rename the parameter itself to nonstop, update the param doc tag, and drop the redundant local. I could keep playLooped and rename the local instead, but every downstream signature and the PreparedContent constructor argument already speak of nonstop, so aligning on that name touches the least.

In the static-content block I will rename cc to converter and tmp to preparedStaticContent. The latter makes clear that the object is a PreparedContent wrapper whose Content goes into staticContent. In Convert_PreparedContentFromSchedule I will rename sttcCnt to staticContent, matching the local in Convert that is probably passed into it. The null checks, the default value false and the control flow stay the same. The same kind of cleanup (index instead of newId, current instead of tmp, plain Unit) is happening in the schedule code alongside this.

One caveat is that renaming a public parameter breaks callers that use the named argument playLooped:. I still need to search the solution for that and update any such call sites. Positional callers are unaffected. No test should change meaning, so the existing tests that pass a looped or nonstop flag must still pass. A useful check is that passing true to Convert still produces a PreparedContent with nonstop set, for the main content and for static content alike. A second check is that a null sett still returns the fallback content.